In Level1, bombing misbehaves. Going into a safe area and straight back out can leave two bomb loops running at once. A helicopter bullet's speed also grows with its distance from the target instead of staying fixed. Entering a safe area with no listener registered throws. Bombing should resume as a single loop, bullets should fly at one steady speed, and safe areas should tolerate having no subscribers.

Right now StopBombs only clears dropBombs, and the running DropBomb coroutine checks that flag after its wait. StartBombs sets the flag again and starts a new coroutine. If the player enters a safe area and leaves while the old loop is still waiting, the old loop sees dropBombs true and carries on beside the new one, which doubles the bomb rate. StartBombs also forces dropBombs on, overriding a level that has stopped bombing. My fix is a generation counter. StopBombs increments it, each loop records the value when it starts, and a loop continues only if the counter hasn't changed and dropBombs is still set. StartBombs starts a loop only when dropBombs is set. That leaves dropBombs as the level's own switch.

Several other things change with it. HelicopterGun needs to normalize its direction before multiplying by bulletVelocity. SafeArea events should use ?.Invoke. The tests should pin the bullet velocity at normalized direction times 250. They should also fix maxTimeBetweenBombDrops at 5 and check that a quick enter-and-leave, followed by waiting 6 s, brings the count to 3 bombs, not 4.